The report presentation no longer follows the reworked project item states. Its schedule should be handed to the schedule manager when the project starts running and taken back when it stops, the same way the other components now react to start and stop. GetPath should return the presentation's name when the name path type is requested. Runtime parameter changes should be accepted without effect.

OnDesignModeChanging tests ProjectItemState.Run to set up the schedule and ProjectItemState.Design to tear it down. GetPath returns Name for PathType.DefaultHistory. Other components are moving to Starting and Stopping: the reports manager, the SMS notification service and the OPC AE connector's Stop. So the old branches here would either not compile or fire at the wrong moment. I could map Run to some running-state member, but pairing set-up with Starting and tear-down with Stopping matches how the reports manager and the SMS service are handled. That keeps the schedule's lifetime in step with the rest of the runtime. The schedule-manager lookup, the warning when no IScheduleManager is found, and the m_schedule null guard stay as they are. Only the state each branch reacts to changes. GetPath switches to PathType.Name, which is the case that plainly means "the name".

I also need an empty ParameterDataChanged handler. The presentation keeps no state that depends on report parameters, so doing nothing is correct. Something probably subscribes to it, which still needs a look. Tests should pin down four things. Starting with a schedule present registers it once. Stopping unregisters it. Other states leave it alone. GetPath(PathType.Name) returns Name.